Two card behaviours have no tests. The first is declining cards at the draw-up prompt: that choice should start the battle without cards and be recorded as a without-cards competitive game. The second is playing cards that have nothing to act on: each should end in its failed-selection event, leave the hand empty, and return card handling to idle. Regression tests for both would keep them from breaking silently.

The card test class already builds battles through StartBattleWithCards, drives them with session.Run commands, and closes card prompts with Confirm. For the draw-up prompt, I call UIPlayWithoutCardsOverlay.OnDisableCardsPressed and wait a few frames. Then I assert three things: the game reaches GameManager.State.GameBeforePiece, Play.Game.withCards is false, and the persistence manager's lastCompetitiveGameType is WithoutCards. That last check covers the saved consequence, not only the screen flow.

For the failure case, I deal 115, 109, 113 and 116 and play 115 and then 109, confirming after each. I expect that at the very start of a battle nothing is a valid target for these two, but I should double-check that before relying on it. I clear Debug.History first so earlier setup noise cannot skew the count. Then I assert that exactly two "ShowableEvent [LegacyShowableEvent FailedSelection]" entries appear, that currentPlayer.cardsInHand ends up empty, and that cardManager.state is back at Idle. The empty-hand check assumes playing two of the four dealt cards empties the hand, which I still need to confirm. The Idle check catches a failed card leaving the manager stuck mid-selection.